When a supplier quote line carries a 100 percent discount, recalculating the subtotal divides by zero and the screen fails. A full discount is a legitimate entry, so it should leave the existing subtotal untouched instead of crashing. Zero and partial discounts should keep working exactly as they do now.

Today the subtotal is recomputed from SharedData.DiscountPercent. A zero discount sets SubTotal to the rounded supplierOrderQuoteDetail.TotalCost. Any other value reverses the discount by multiplying SharedData.TotalCost by 100m / (100m - DiscountPercent). At exactly 100 that denominator is zero, so the decimal division throws. The comment already admits this. There is also no way to recover the original amount from a total that is zero after a full discount, so the sensible result is to leave SharedData.SubTotal as it stands.

I'll add a check for a discount of 100 to the conditional expression, between the zero case and the reversal formula, and have it return the current SubTotal. CalculateTotalCostForZeroOrderLine still receives a value and runs as before. I'll also reword the comment to match. Discounts above 100 still use the formula and give a negative factor. That probably needs separate validation, and I'm not changing it here. Tests should confirm that a 100 percent discount keeps the existing subtotal and does not throw, that 10 percent on 90 gives 100.00, and that zero uses the detail's rounded total.